SkyTowerLotteryUI no longer fits the shared BaseUI API. The four-argument BeginGUI overload is gone, and the inherited GetAsset call is no longer where asset bundles are loaded. The lottery window needs to open, load its bundle and draw its background as it did before.

Right now Show() gets the "ui_skytowerlottery" bundle through a bare GetAsset call. Phone_OnGUI opens its window with BeginGUI(758, 380, UIDepth_Sub, bgtex). The other UIs are moving to a BeginGUI form with a trailing fifth argument, and they pass null there: SpecialGetUI, ScenarioFunctionUI, SpiritRankupUI and ScenarioUI all do. So the four-argument call probably no longer resolves. I'll follow the same pattern here and pass null, which should keep the old behaviour of no extra content. For the bundle, I'll go through BaseAsset.was.GetAsset. What `was` stands for is unclear. Other code already calls static BaseAsset members such as LoadTexture, so routing through BaseAsset fits.

I won't add a local wrapper that brings back the old signatures, because that would split the codebase away from the pattern every other UI now uses. Any other BaseUI subclasses that still use the four-argument BeginGUI or the inherited GetAsset need a look, since they will fail the same way. A check should confirm two things: the lottery window still draws at 758×380 at UIDepth_Sub with bgtex, and bgtex still gets its 24-pixel border from the loaded bundle.